Several telegram classes read and write payload fields at hard-coded byte offsets, even though the same classes already declare named index constants for those fields. The accessors should use the declared layout so that a later layout change cannot leave a number behind.

In ReadSegmentLengthResponse, SegmentLength reads a little-endian ushort at offset 1 and DataLength reads one at offset 3. Both are hard-coded, while the class probably already declares _segmentLengthIndex and _dataLengthIndex. If someone edits those constants, the properties keep reading the old positions without any error. Other telegram classes have the same problem, and one even carries a comment asking people to keep a literal in step with a constant by hand. I plan to point every accessor at its constant instead of adding more comments or new helpers. The constants are already where the layout is meant to be described.

I still need to check that _segmentLengthIndex and _dataLengthIndex really equal 1 and 3. Otherwise the swap would quietly change which bytes get decoded. SubCommand keeps reading Data[0]. A test should build a known payload and check that SegmentLength and DataLength decode the expected little-endian values, which confirms the offsets are unchanged.